In the pageant judging screen, a vote for the left or right contestant can end with no visible vote badge on her side. The flying vote lands, but the per-girl vote indicator never shows up. Voting for either girl should reliably display that girl's vote indicator with its bounce-in animation.

When a vote is cast, the code moves the AddVote object with TweenPosition toward one side. The onFinished callback then hides AddVote, sets GirlLeftVote or GirlRightVote to a 0.3 scale, and starts a TweenScale with BounceIn up to Vector3.one. Nothing in that callback activates the target object. If GirlLeftVote or GirlRightVote is inactive at that point, probably because it starts hidden or was hidden during a reset, the scale tween runs on an invisible object and the player sees nothing.

The fix is to call NGUITools.SetActive(..., true) on the matching girl vote object inside each callback, before the scale is reset and the tween begins. I do it in the callback instead of when the vote starts so the badge appears only after the flying vote arrives. Both branches need the same change.

A test should vote left and then right from a state where both indicators are inactive. For each vote, it should confirm the correct indicator becomes active and ends at full scale.